When a scalar query run against an alternative database fails, the alternative database id stays set, so later calls silently hit the wrong database. A failed connection open also escapes the method's error handling. Failures should leave the shared state clean and be handled consistently.

ExecuteScalar(SqlCommand, string) stores idDbAlternativo in the static _idDbAlternativo, runs the one-argument ExecuteScalar, and only afterwards resets the field to string.Empty. If the inner call throws, the reset never runs. Every later call that relies on the default database then keeps using the alternative id until some other code clears it. Wrapping the call in try/finally guarantees the reset and still returns the scalar directly. I am not adding a catch here: the exception should still reach the caller unchanged.

In the method that builds a SqlConnection from _strConn, cn.Open() runs before the try. A connection failure therefore skips the debug-SQL tracing and whatever catch or finally follows, which probably does the logging and closes the connection. Moving Open inside the try fixes that. I still need to check that the finally tolerates a connection that never opened.

A test should point at an unreachable alternative database and confirm that _idDbAlternativo is empty after the exception. It should also confirm that an Open failure goes through the method's own handling.